The Unity scripts are full of redundant casts, such as ((Component)this), ((MonoBehaviour)this) and (GameObject) on Instantiate results, plus type-argument GetComponent calls. This makes simple code hard to read and maintain. The code should use plain, idiomatic member access with no change in behaviour.

In Awake, frustumCollision reads the camera's aspect through ((Component)this).GetComponent<Camera>(). It then sets the local rotation of col1 through col4 through ((Component)colN).transform. Both casts are redundant. The class derives from MonoBehaviour, so GetComponent and transform are inherited members. The col fields are probably Component-derived types, such as colliders, which already expose transform. Dropping the casts changes nothing at runtime. The angle math stays exactly as it is: the 1.73205 divisor, the 57.2958 degree conversion, and which axis each collider rotates on.

The same cleanup is happening elsewhere. In cameraRotateAndZoom, the casts around cameraPointA, cameraPointB and cam go away. In stemscript and roseScript, InvokeRepeating, CancelInvoke, StartCoroutine and transform lose their casts, Instantiate loses its (GameObject) casts, and GetComponent(typeof(stemscript)) becomes the generic GetComponent<stemscript>(). The other changed files still need a look. A field whose declared type is not a Component would stop compiling once the cast is gone. No behavioural test is needed beyond a clean compile and a quick check that the frustum colliders are rotated as before.